The item-reserve report on this screen does not work as it stands. Its report code expects to reach, through the screen's MainModule, the current user's access rights, a way to rename the main window's selected report tab, and a helper that turns a grid value into text. It also expects the report's table positions, relation name and WHERE/ORDER BY fragments. None of these resolve today. The report should open, the selected tab should read "[type] name" so the print preview can take its title, and empty or DBNull grid values should come back as empty text.

Today the screen's private MainModule exposes a shared property f typed as GlobalObjects, which just returns Globals.f. The report pieces call MainModule.f.UserAccess, MainModule.f.ReportTabs.RenameTabPageTextBasedOnReportClicked and MainModule.f.MigrationDbtoCtext. They also read constants under Sql.Resource.Purchasing.DefaultValue. I still need to check exactly what GlobalObjects offers, but these references probably do not resolve against it, and nothing in this class defines an Sql path at all.

I don't want to widen the shared GlobalObjects for one screen. Instead I'll keep the shim local, the same way MainModule already forwards single Globals fields. f will return a small ReportSession that offers only what the report reads. UserAccess forwards Globals.g_CurrentUser. ReportTabs returns a ReportTabCaption. MigrationDbtoCtext returns String.Empty for Nothing or DBNull and Convert.ToString otherwise. Because f builds a new instance on every call, the session must not hold state, and it doesn't. I'll keep the call paths exactly as the report writes them, so that code needs no edits.

RenameTabPageTextBasedOnReportClicked sets g_MainForm.XtraTabControlMain.SelectedTabPage.Text to "[" & reportType & "] " & reportName. The print preview takes the text after "]" as the title, so the bracket and the following space matter. It has to exit quietly when g_MainForm is Nothing or there is no selected tab page, for example when the screen is hosted outside the main form.

The Sql nesting mirrors the Sql.Resource.Purchasing.DefaultValue path the report code uses, kept private to this class. It holds TRAN_TABLE 0 for the items and DTL_TABLE 1 for their reservations. It also holds RELATION_MAST_DTL, the " WHERE PRD_ITEMCODE = " prefix and " ORDER BY PRD_ITEMCODE". The leading spaces matter because these get concatenated onto queries. I should still check that the report's data set really puts items first and reservations second.

A test should confirm that MigrationDbtoCtext returns "" for Nothing and for DBNull.Value and the plain text otherwise. It should confirm the tab caption format, and that renaming does nothing without a main form or selected tab. It should also check that UserAccess is the current user.